The job grid cannot load a saved data view. The controller action that serves it is compiled out, because it reads names that neither the view model nor its column model provides. That covers the view's id, creation date, report, owner and columns, and each column's place, visibility, sort state, key, heading and width. The action needs to be re-enabled so users can open saved job views in the grid.

BaseJobController.GetDataView sits behind JOB_DATA_VIEWS and expects a column with IsSortable, IsVisible, HideOnFilter, Order, JobDataViewColumnId, RowOrder, Sort, ColumnName, HeaderText and ColumnSize. JobColumn today stores SortOrder, SortDirection, ColumnKey, DisplayName and AverageWidth. I map the controller's names onto those existing members instead of renaming anything, so the stored JSON and current callers keep working. Most of these names get JsonIgnore because they are pure aliases. Without it, JobDataViewColumns would store each aliased value a second time under the alias's key, and on read the settable aliases would set those values twice. IsSortable, IsVisible and HideOnFilter have no existing counterpart, so they become real serialized properties. The first two default to true, which keeps old views sortable and visible.

Order is not persisted. The service sets it from list position, starting at 1, when it deserializes columns. JobDataViewColumnId mirrors it, since columns are addressed by place. The view needs a similar set of aliases plus a GetDataView service method that fills in Users. The controller also has to use PASortDirection.Descending and GetField. A test should check that round-tripped JSON lacks the alias keys and that Order counts from 1 after loading.